The 835 mapping writes its output elements under more than one namespace URI. In this file, CLP, CAS, the NM1 variants, MIA, MOA, the REF, DTM, PER, AMT and QTY segments, Loop2110, and the F234 and F235 qualifiers all use a different URI from the one the other mapping files are being moved to. The target layout expects one namespace, so these elements do not match it and downstream consumers cannot find them. Every element this mapping emits should use the same namespace URI as the rest of the mapping, with no element left on the old one.

Right now this part of MappingMapTo835_W1 builds each output element with Dalnezo.Functions.Core.CreateElement, passing a QName from CreateQName with a literal local name and a namespace URI. Every literal URI in this file is the "edixml.example" form. Other parts of the same partial class, covering GS, N1, N4, SVC, DTM, CAS and the F36x fields, use yet another spelling. A comment in one of those files states the intent: every QName in the mapping uses one namespace URI, and output lines up with the target layout only if that URI is spelled the same everywhere. The mapping breaks that rule, so the output tree mixes namespaces.

The cause is just the string literals. No code computes the namespace. Each call site spells it out. So the fix is to rewrite the literal at each CreateQName call in this file to the agreed target URI. That covers the element constructors for CLP, NM1_1 through NM1_7, CAS, MIA, MOA, REF_1, REF_2, DTM_1 through DTM_3, PER, AMT, QTY and Loop2110, plus the two QNames stored in var66_create_qname and var68_create_qname (F234 and F235) that feed seq51_join. The sibling files get the same literal rewrite.

I could pull the URI into a single shared member so the next rename is one edit. But the whole class names the namespace inline at hundreds of sites, and converting them all means touching every file in the mapping. I would rather keep to the existing shape and make the URI uniform first. Centralising it can be a separate cleanup.

Some things do not depend on the namespace. The FilterElements calls take bare local names such as "F1034_5", "SVC" and "REF_2", so reading the input is unaffected. Only the names of the elements written out change. What needs care is the set of QNames that this file does not create itself but takes from the closure: var2_create_qname, var5_create_qname, var29_create_qname, var52_create_qname, var63_create_qname and the like. These are passed into the seqNN_join and seqNN_seq_ constructors and probably name the child fields. If they are still built with an old URI somewhere else, a CLP or NM1 element would now sit in the target namespace while its children stayed in the old one. That would be worse than before in a way, because it is harder to spot. I still need to check where those closure fields are assigned and confirm they switch too.

Beyond this file, every other file in the mapping needs the same treatment, and the project should end up with no occurrence of either old URI string. A project-wide text search for both old spellings, after the edit, is the check I trust here. I should also make sure that any schema, sample output or downstream XPath that hard-codes a namespace is still consistent. Those probably expect the target URI already, since that is what the layout requires, but that deserves a look.

A test should run the map over a representative 835 input that reaches the CLP/Loop2100 path. The input should include the optional segments: the NM1 variants, MIA, MOA, both REFs, all three DTMs, PER, AMT, QTY and at least one Loop2110 with SVC. The test should then assert that every element in the result, at every depth, has exactly the target namespace URI. Comparing against a known-good output file would also catch a child QName left behind in the closure.